In the routine that draws a two-row label, firstRow above secondRow, the position variables are called x11, y11, x22 and y22. These names say nothing about which row they belong to, so the centering math is hard to read and check. The variables should be renamed to say which row and which axis they hold, with drawing behaviour exactly unchanged.

The block measures firstRow with `font` and secondRow with BiFonts.KeyFont. It centers both horizontally inside pPartWidth, offset from distRect.X. The first row sits at distRect.Y, and the second is centered vertically within pPartHeight. The four coordinates then go straight into gPart.DrawString. The doubled-digit names x11, y11, x22 and y22 only hint at a row number, and they sit next to firstRowStrSize1, which makes the code harder to follow. I want names that pair each coordinate with its row: firstX, firstY, secondX, secondY.

This is a pure rename within one local scope. The expressions, the brushes, the fonts and the argument order to DrawString all stay identical. I am not restructuring the layout math or touching the brush allocations here, so that the change stays easy to review. Because the variables are locals, nothing outside this method refers to them. A rendering comparison of the label before and after should show identical pixel positions for both rows.